When a request is approved in the website approval form, the Approve, Reject and Mark done buttons stay clickable while the notification is being delivered. A second click can send the same notification again. The buttons should not respond until delivery has finished or failed.

Today the approval handler builds the payload, for example adding "All" to Groups, and then enters a try block. There it sends the notification when CloudNotificationSettings.IsEnabled() is true. On an exception it logs the failure, prompts that the notification is still waiting, and returns. Nothing stops the user from clicking Approve again while this runs, and Reject and Mark done are open too. A repeated click starts a second delivery. I plan to turn off _approve, _reject and _done just before the try block. I will put a finally block on the try so they come back on whether delivery succeeds, fails or returns early.

To re-enable them I will call ShowSelected rather than setting Enabled to true directly. ShowSelected probably decides button state from the selected item, so after a successful approval it should not simply turn Approve back on. I still need to confirm that it really sets those buttons. The form might close during the await, so the finally only calls ShowSelected when !IsDisposed. A test should check two things: the three buttons are disabled while delivery is pending, and after both a failed send and a successful one their state matches what ShowSelected produces.